Setting the receipt line width to a non-standard value sends the printer a width command with the wrong bytes, so the printable area never changes. Opening a port also doesn't wait to hold the shared lock before it starts working. Both should behave correctly.

In the line-width setter, the three standard widths are only stored, and any other width also sends the 4-byte GS W command (29, 87) followed by a low and a high byte. Right now the value used for those bytes, `digit`, starts at 0 and is never given `value`, so both parameter bytes come out as zero. On top of that, the low byte is computed with `% 8` instead of `% 256`, which would still be wrong even with the real value. I'll start `digit` from `value` and take the low byte as `digit % 256`, keeping `digit / 0x100` for the high byte. A test should set an unusual width such as 600 and check that the bytes written are 29, 87, 88, 2.

In the port-open routine, `mobileSemaphore.WaitAsync()` is called without being awaited. The code after it therefore runs whether or not the lock is held, and may race with other callers. Awaiting it fixes that. I need to confirm the enclosing method is async and that every path releases the semaphore.